The CodedValueDescription wrapper probably does not build. Its constructor and its Name setter call native entry points by names that the class does not seem to declare. The string parameters on the declared imports are raw byte pointers, which probably do not match what the call sites hand over. The file also imports a set of namespaces it does not use. I want the wrapper to compile and to pass the name to native code as a UTF-8 string, so that creating a coded value description and renaming one work. The sibling wrappers for coded value domains and barriers need the same treatment.

Today the class declares its native imports in two styles. The getter and setter for the value are private externs named after the export, CoreRT_CodedValueDescription_getValue and CoreRT_CodedValueDescription_setValue. The create and setName exports are bound under different managed names, NativeCreateWithNameAndValue and NativeSetName, as internal externs whose string argument is a byte pointer. The constructor and the Name setter still call CoreRT_CodedValueDescription_createWithNameAndValue and CoreRT_CodedValueDescription_setName. No import with those names is declared next to the others, so those two calls probably resolve to nothing and the file fails to compile.

Two fixes are possible. I could add private externs under the export names and leave the Native* declarations alone. That would give two managed bindings for one entry point, and the byte pointer signature would still need hand marshalling at every caller. The cleaner route is to call the Native* methods that already exist and change their string parameter to a string marked with MarshalAs UnmanagedType.LPUTF8Str. The runtime then does the UTF-8 conversion and null terminator, which is what a byte pointer to native code normally expects. The entry point names, the DLL name and ExactSpelling stay the same, so the native side sees an identical call.

The call sites still wrap the argument in Interop.PassStringToCore. For the new signature to type-check, that helper has to yield something assignable to string. I believe it does, but the old code passed its result into a call that the class does not declare, so I need to confirm its return type before relying on that. If it already produces UTF-8 bytes, marshalling a second time would be wrong. The other arguments, the CoreElement value and this, go into IntPtr parameters, so they probably depend on implicit handle conversions that I am not changing. The GC.KeepAlive calls after each native call have to stay, because only the handle crosses the boundary.

The using block lists LocalServices, Tasks.Tiling, Specialized, Hydrography, PMF and several offline and sync namespaces that nothing in this class references. Some of them may not exist in this build, which would be a second compile error. I'm dropping them and keeping the ones still plausibly needed, including Esri.ArcGISRuntime.Internal and the task and mapping namespaces. If any type in the file turns out to live in a dropped namespace, the compiler will say so.

The same mismatch shows up in the sibling wrappers. CodedValueDomainDescription calls CoreRT_CodedValueDomainDescription_createWithNameTypeAndValues, while only NativeCreateWithNameTypeAndValues is declared with a byte pointer name. The PolygonBarrier and PolylineBarrier wrappers have byte pointer NativeSetName and NativeGetScaleFactorForCost, plus over-qualified Interop and Generated type names and an Esri.ArcGISRuntime.Interop using that goes away with them. Their doc comments still say the strings are raw byte pointers, so those comments should be reworded. Any other callers of the Native* methods elsewhere in the assembly that pass a byte pointer will break and need a search.

A test should build a CoreCodedValueDescription with a name containing non-ASCII characters and read the name back, to pin down UTF-8 round-tripping. It should also set Name to a new value and read it again. Null and empty names need checking too: the LPUTF8Str marshaller sends null as a null pointer, and it is unclear whether the native create call accepts that or reports an error through outErrorHandle. Either way, Interop.CheckError should raise the error rather than crash.